The pattern-data state classes, starting with the take-down fabric sensor setting, are still written against the old control-data base. That base provides a disabled flag, a read-only check with cloning, a touch-for-modification call, and kind lookups through the pattern-data schema variable. These classes need to sit on the shared base and storage conventions from the Vision library so they build and behave like their sibling state types. The XML "v"/"tdinstr" layout must stay readable and writable, and equality and hashing must keep treating the unset state as one value.

Today this class leans on the old base throughout. Equality compares `tdinstruction` and then `IsDisabled`. `GetWriteable` returns `Clone()` when `IsReadOnly`. The instruction setter calls `Touch(!DatasetInvariant)`. `GetHashCode` returns `DisabledHashCode` when disabled. On save, it reads the kind from `schema.VariableValue(PatternDataNames.PatternDataControlKind)`. It returns null for `NoKind`, always writes "v", and then, only for `CurrentKind`, delegates to `base.Save` and writes "tdinstr" unless disabled. Load reads the kind with `GetMappedKind` and calls `SetDisabledState` before looking at the instruction. The sibling classes (auxiliary key, main-open with `cur`, swing stroke) are being moved the same way, so this one should match them exactly.

I map each concept onto the Vision base, which needs a `using Lanvemex.Vision`. The disabled notion becomes `IsEmpty` in equality, in the save and load guards, and in the hash. The empty hash becomes a plain 0. Cloning goes through `LanvemexClone()` behind the base's `IsWriteable` check. Since the old guard was "read-only, so clone", I need to confirm the polarity of `IsWriteable` before leaving it like that. Storage moves to `schema.GetVersion(StorageComponent.State)`, with 0 meaning "nothing to write" and 1 as the current version. Loading reads with `node.ReadVersion(AttrKind.v)`. The template-level attributes go through `SaveTemplateAttributes` and `LoadTemplateAttributes`. Attributes are written with the standard `SetAttributeValue` using the enum names as strings, so the attribute names stay "v" and "tdinstr".

I could keep a thin adapter that re-exposes `IsDisabled` and `Touch` on top of the new base. That would leave two vocabularies in the tree, though, and the siblings are converting directly. A direct rename keeps all the state types uniform.

The setter now sets `IsEmpty = false` instead of touching. Assigning an instruction therefore makes the setting non-empty. The comment still says changes go through Touch, so I'll fix or check it. It also still needs a look whether the new base reports the modification to the owner some other way. Ordering on load still matters: the empty state has to be read by `LoadTemplateAttributes` before the instruction loop, because an empty node carries no "tdinstr". On save, a version other than 0 still produces a node with "v", even when it isn't 1. An empty setting still keeps its value in memory but writes no instruction. A null version on load still returns false.

Tests should cover several cases:
- Saving with version 0 returns null.
- Saving with version 1 writes "v" and "tdinstr" for a non-empty setting, and only "v" plus the template attributes for an empty one.
- Another non-zero version writes just "v".
- A round trip through load restores both `IsEmpty` and the instruction.
- Two empty instances with the same instruction compare equal and both hash to 0.
- `GetWriteable` returns a clone or the same instance under the intended condition.